When a canvas Task starts, it ignores confirmed canvas information that the user marked for reuse in new Tasks. It also ignores a reviewed code project assigned to it. Each run should carry both from its start, so its steps work with the facts the user confirmed and in the project's own folder.

Right now the Task start path in MindMapStateService sets the root's Instruction and TaskRequest metadata, snapshots the root, binds the production workspace and captures project memory. Nothing freezes the confirmed information records ticked for reuse, and no code project folder is prepared. The request-building side will read the information frozen at the run's start through CanvasInformationTaskContext. So the capture has to happen on the root alongside the other metadata, before ReplaceNodeSnapshotWithoutUndo persists it. Putting it there means a record edited mid-run does not change what later steps see.

The code project folder needs a lease that lasts for the whole run. I take it with a `using var` right after the project memory capture, once the workspace is bound. That way it is released however the method exits, including by exception or cancellation. PrepareCanvasCodeProjectAsync probably returns a no-op disposable when no reviewed project is assigned. I still need to check that. Tests should pin three things: a ticked record reaches the prompts and an unticked one does not, and an assigned project's folder is named in the requests.